A menu that includes a text-input item breaks today, because that item type has no prefab to build from. Such an item should simply be left out while the rest of the menu builds and works normally, with no errors. We also need coverage that a persistent PManager survives a scene load, and that the next scene's own manager is removed as the duplicate.

The PMenu item builder switches on item_type to pick a prefab and get a GameObject. INPUT_TEXT has no case there, so go stays null, and the code still goes on to item.SetGO(go) and the rest of the setup. That probably ends in an error partway through building the panel. Adding a prefab for input text is a bigger job that nothing needs yet, and throwing would lose the whole menu. So I return null when go is null, which leaves the item out. I also note in the Go doc comment that it stays null for such an item. The caller that collects built items still needs a look to make sure it tolerates a null.

In the existing SmallTests menu test I add an INPUT_TEXT item after the button items. The other items should still build, their listeners should still fire, and NoErrors should pass. In the scene-load test, after loading "Next", I build a second PManager with its own canvas. The test then asserts that pm is still alive, that second is destroyed, and that PManager.instance is still pm.